Toolbar icons lose their smooth alpha edges, and images can break if the source strip bitmap is disposed after being added. On toolbars that cannot set a button's width natively, a control placed over a button does not get its full width.

Today CreateSharedImages builds the shared ImageList at Depth24Bit, so the alpha channel of 32‑bit icons is flattened. I raise it to Depth32Bit and keep Color.Magenta as the TransparentColor for strips that still use a colour key. The list is also handed back without a native handle. WinForms probably keeps references to the added images until the handle exists, so a caller that disposes the strip right after adding it can leave the list broken. Reading list.Handle once inside the factory creates the handle early, so each strip is copied as it is added. That is simpler than making every caller keep its bitmaps alive.

For toolbars that cannot size a button natively, I add ReserveWidth. It gives the CommandButton filler text that grows one "x" at a time until TextRenderer.MeasureText(fill, Font).Width + 22 reaches the wanted width. The 22 is my allowance for button padding. A width of 22 or less gives an empty string. The text is assigned only when it differs, which avoids needless relayout when the method is called again. The overlaid control hides the filler. It is measured with the form's Font, so I still need to check that this matches the toolbar's font.

Tests should pin down three things: a strip disposed right after adding still draws, alpha edges survive, and calling ReserveWidth twice leaves the text unchanged and the button at least as wide as asked.